On Mono, the company form misreports unsaved changes. Leaving it unchanged can still trigger a save prompt, and a value still being typed in the focused text box can be missed. Discarding changes should also leave the fields showing the restored values. The form should only report real edits.

The change check calls EndCurrentEdit on the "Elririo_Companys" binding manager and then returns companys.HasChanges(). On Mono, EndCurrentEdit does not write the focused control's value back. It also marks the current row as modified even when nothing differs, so HasChanges is wrong both ways. The prints and cards forms work around this in their own ways. I am moving the cards approach into a shared ClientAssist.EndCurrentEdit helper so every form uses one fix. The helper compares each binding's control property with the current row value as strings. Only for bindings that differ does it call WriteValue and EndCurrentEdit. It returns early when the manager has no rows.

In the discard path, companys.RejectChanges() restores the row, but the binding manager may still hold a pending edit. I cancel the current edit right after it so the text boxes show the restored values. Tests should cover four cases. An untouched form must report no changes. A value typed but not yet committed must report a change. Retyping the original value must report no change. Discarding must restore the displayed values.